The authentication-type enum shared by the web-service connection and the SMTP server now uses new member names, and `ConnexionWebService` no longer compiles against it. It still refers to `EnumTypeAuthentification.Aucune` and `EnumTypeAuthentification.OAuth2` in its attribute default, its type listing, and its load, save and initialise paths. These references should use the current names. The connection should behave exactly as before: no authentication by default, the full list of types offered, and the same saved keys. That way the shared enum has one spelling everywhere, and the project builds again.

`ConnexionWebService` uses `EnumTypeAuthentification` in five places. The `TypeAuthentification` property carries a `ProprieteAutomatized` default of `Aucune`. The type-listing method walks the enum by incrementing from `Aucune` up to and including `OAuth2`. `Charger` reads "AuthType" with `Aucune` as the fallback, `Enregistrer` writes it with `Aucune` as the default, and `Initialiser` resets the property to `Aucune`. The enum's members have been renamed. `ServeurSMTP` already uses `Aucun`, and it is moving to `LoginMdp` and `ClientCredentials`. So every one of these references now points at a name that no longer exists.

The fix is to swap in the current names and change nothing else: `Aucun` for the "no authentication" default, and `OAuth20` as the upper bound of the loop. I am keeping the increment loop rather than turning it into an explicit list of yields like `ServeurSMTP` has. That rewrite would change which members the web connection offers, and this task is only about the rename. The loop still depends on the members being consecutive and on `OAuth20` being last. That should be confirmed in the enum itself, because a reordering done alongside the rename would quietly add or drop entries. The comments still spell the old names in prose. They are not compiled, so they don't block the build.

The default has to stay identical in the attribute, in `Charger`, in `Enregistrer` and in `Initialiser`. A value equal to its default may be left out of the saved group, so any mismatch would make a saved "no authentication" come back as something else. One thing needs checking: how `GetProprieteAndRemove` and `AjouterValeur` store an enum. If they store it by name, configurations saved under `Aucune` or `OAuth2` would no longer parse and would fall back to the default, and that may need a compatibility mapping. If they store it by number, the rename is transparent. Other users of these members across the project probably need the same update.

A test should cover three things. `Initialiser` leaves `TypeAuthentification` at `Aucun`. The type listing starts at `Aucun` and ends at `OAuth20` with no gaps. A save-then-load round trip keeps each authentication type, including the default, which may be left out of the saved group.